The start screen's buttons have no test coverage. Nothing checks that each button's view actually opens or that the view comes back bound to a business object. A regression could leave a button pointing at a dead or unbound view without anyone noticing. I want a test that opens every start-screen button by its Url and confirms each one returns a view bound to a business object. Dispatch control is the one button that is expected to refuse, with its own message, while none of its verification settings is on.

The start screen comes from api/Initializations. Its first form lists items, and each item carries actions under Specyfic.Actions, each with a Url. Right now no test walks those Urls. The other tests in this class cover single pieces, such as image output and item steps. I want one test that gathers every action Url from the first form of the first initialization and asserts the count, so a button that gets dropped or added is noticed. The expected count is 20. It then requests each Url with an authenticated client and collects the ones that either fail with a non-OK status or return a body whose DataBinding.Object.BusinessObject.Id is empty or missing.

I take the Urls exactly as given instead of rebuilding them, because the test is meant to check what the client really calls. Dispatch control refuses on purpose when its settings are off. So I don't skip it; I pin down its exact refusal text, "To enable Dispatch Control please check proper settings in Custom Configuration". That way a changed message, or an unexpected success, fails the test. Listing the refusals as Url plus body text also makes any failure easy to read.